The test suite's payment tests each build their own authenticated HTTP client to query the backend and generate test emails their own way, duplicating what other test classes already do. This helper logic should be shared, so that backend calls and unique emails behave the same across tests.

Right now the payment test file has its own NewEmail, built from "pay" plus a slice of a GUID, and its own Backend method. That method creates a new HttpClient, adds a Bearer "test" authorization header and parses the GET response from Phone.Backend plus a path. Orders then casts that result to a JArray. The account tests have another copy of this same pattern for a POST to "user". Each copy can drift in how it sets the header, handles errors or formats emails. Instead of pulling the code into a fresh helper class, I'll point these wrappers at the shared helpers: OrderingTests.Api for GET, OrderingTests.Orders, and AccountTests.NewEmail("pay").

I'll keep the local Backend and Orders names as thin wrappers so no call site in this file has to change. In the other file, the inline POST becomes OrderingTests.Api("POST", "user", body). I still need to check that Api fails on a bad status the way the EnsureSuccessStatusCode call did, and that Orders returns a JArray. The existing payment tests exercise only the wrappers in this file, not the POST in the other file, once they run against the shared helpers.